When I script a click or a mouse-up in the command-line driver, the reported message often does not yet reflect what the button did. I want the output after a click or release to show the result of that click, so scripted interactions can be checked reliably.

Right now the click case sets the mouse down, runs one frame, sets it up, and then calls Step with a callback that runs exactly one Host.Frame. The "up" case does the same single frame after releasing. The frame in which the release is processed is probably the one where a button registers its click, but whatever the click changes, such as the message, only shows in the frame after that. So the state Step reports is one frame behind.

I'll give both places a small named helper that runs the release frame and then one more. That is clearer than duplicating a two-frame lambda, and it keeps the "down" and "move" cases untouched, since those don't need the extra frame. It's worth checking that Step calls its callback only once. A test should click a button whose handler changes the message and assert that the printed output already shows the new text.